When a table's bulk insert into SQLite fails, for example on a repeated key, the one-by-one retry loses the rows that the failed pass had already handled instead of skipping just the bad one. A column of an unmapped type, such as a Guid, also gets a meaningless type name. Both should be fixed.

In the catch block I roll back the transaction and then retry row by row so that only the violating rows are dropped. The first pass had probably already set the rows it inserted to Unchanged, and the rollback undoes those inserts in the database but not in the DataTable. The retry then skips them, and they never reach the file. After the rollback I mark every Unchanged row Added again with SetAdded. I do this in the catch block itself rather than changing how the first pass tracks row state.

The default branch of the type mapping calls col.DataType.GetType().ToString(). That names the runtime type of the Type object, not the column's type. col.DataType.Name gives short names such as "Guid" or "Byte[]". A test should add a Guid column and a last row whose Id repeats, then check that three Parts rows come out.